Stories saved by older releases, such as file version 4, need to open in the current application. The import filters that bring an old tree up to date still refer to the former Cyrono namespaces and old API names, so they do not fit the current code. When an old story is opened, it should be upgraded by those filters, and the original tree on disk should stay untouched. The version it came from should be remembered. A tree with an unrecognised version number such as 0 should be rejected, just as a newer version already is.

StoryPersistence.UpgradeTree already rejects a tree whose version is newer than CurrentFileVersion, and the test pins that down. No test covers the other cases: a tree with a version it does not recognise at all, and a genuine old tree that has to go through the import filters. The filters themselves still use Cyrono.API, Cyrono.Core.Service, CyronoAccess.PropertyFactory and measurement names like MetricMeters and CyronoMiles. They probably do not build against the renamed Depiction assemblies. So the first job is porting them. Their namespace declaration can stay as it is, and only the usings and calls change: DepictionAccess.PropertyFactory replaces CyronoAccess, and Metric and ImperialLarge replace the old units. Property.Set also needs the value, the false flag and the existing SetWeight passed through.

The filters load and rewrite the Elements part, so ElementRepository has to round-trip through SerializationService. For that I am making BaseElement IXmlSerializable. It writes its key, its definition from PrototypeRepository, its zone of influence, its image and its children, and reads them back the same way.

I want the upgrade to work on a copy, not on the tree in place. If a filter fails halfway, the user's original tree should still be intact. The test therefore asserts that UpgradeTree returns a path different from the one passed in. It should also leave OriginalVersionOfCurrentLoadedDepiction at 4, so later code can tell the story came from an older file.

The version-4 test builds a small tree with these parts:
- an InteractionRules part holding the old "Calculate line of sight when elevation data changes" rule;
- an empty ElementRepository;
- a Cyrono.Plugin.Tower.dml in ElementTypes.

After the upgrade, the test also checks three things. The rule has been renamed to "Calculate line of sight arc when elevation data changes". The Tower definition file is gone from the copy. The empty element repository still deserialises with no elements.

To work on a copy, the test points CommonData.depictionAccessInternalHandle.ApplicationPathService at the test folder. That handle is shared state, so the class has to join the "CommonData" collection, which stops it running in parallel with other tests that use the handle. I am also adding a version-0 tree to the rejection test, next to the newer-version case.